Some local names in this settings page are hard to read. The paste-blocking handler on the custom-mode numeric fields is called onCancelCommand, which reads like a generic command hook and says nothing about pasting. The registry result for the gamma short-step setting sits in a variable named o, and the selected colour-device index is held in dev. Please give these clearer names so the code says what each one is for. Nothing about behaviour should change: pasting must still be blocked on every listed field, and the gamma slider step and MBM/xvYCC checkbox restore logic must work as they do now.

Right now the constructor area registers one handler, onCancelCommand, through DataObject.AddPastingHandler on twelve custom-mode text boxes. These run from the basic active horizontal pixels, vertical lines and refresh rate through the horizontal and vertical porch, sync width, active and scan rate boxes. The handler only calls e.CancelCommand(), so every paste into those fields is dropped. The comment above the registrations already tells whoever adds a new input box to add a line for it. A handler name that spells out "cancel paste" makes that intent obvious at the call sites without any need to read the method body.

The name onCancelCommand is misleading. It looks like an event raised for some cancel command, not a handler that cancels pastes. I'll rename the method to CancelPaste and update all twelve registrations to match. The method probably isn't hooked up from XAML, but I still need to search the markup and the rest of the class for any other reference to onCancelCommand before I rename it. A missed reference would simply fail to compile, so this isn't a silent risk. The signature stays (object sender, DataObjectEventArgs e), and AddPastingHandler accepts that signature.

In the gamma block, Registry.GetValue is called with a default of 0. The comment notes that this default comes back only when the key exists and the value is missing, and that a missing key gives null. I'll rename o to gammaShortStepValue. The null check, the unboxing cast to int, and the test against 1 that switches the slider's TickFrequency and SmallChange to 0.01 all stay as they are. So does the empty catch that keeps the default step when the value isn't a DWORD. I'm deliberately leaving the control flow alone and only renaming.

In the cancel/restore path, dev holds comboColorDeviceSelector.SelectedIndex. It is checked against -1 and then used to index ResolutionData.Resolutions for the MBM and colorimetry flags. I'll call it deviceIndex. A comment there already says the colour combo index doubles as the index into ResolutionData.Resolutions, so both lists must share device order. That assumption stays in place and isn't something I'm changing here. The bSupported guards and the chkMBM and chkxvYCC assignments from bEnabled are unchanged apart from the variable name.

This fits a wider naming cleanup. Elsewhere the magic IsServiceReq = 2 is being replaced by MODE_UPDATE_STATE.UPDATE_REQUEST. Vague locals such as actual_mode_xywcr_found and flag are getting descriptive names, and a redundant cast on gamutExpansion and a Convert.ToBoolean on BScanType are going away. Keeping this file's renames purely mechanical means those pieces can be reviewed the same way, by checking that no logic moved.

There is nothing new to unit-test, but a quick manual or UI check should confirm a few things. Pasting into each of the twelve listed boxes still does nothing, while typing digits still works. With GammaShortStepEnable set to 1 the gamma slider steps by 0.01. With the value absent or of a non-DWORD type it keeps its default step. Cancelling on the colour page still restores the MBM and xvYCC checkboxes for the selected device. A clean build is the main confirmation that every reference to the renamed handler was updated.